When a closing run recomputes stock instead of taking it as correct, it currently empties the opening stock table (prodstockopening) and refills it with the recomputed figures. Opening stock should only be rebuilt when the stock is taken as correct, so the real opening figures are kept otherwise.

Today, once the run reaches the DD1 section, it always executes "delete * from prodstockopening". It then walks Mytable2 one row at a time and inserts each row into the opening table, rounding discount to two decimals and copying strip and tab quantities only for PMSR. This happens whatever Stck is. So in the path where Stck = 2, which probably means the stock is recomputed rather than taken as correct, the opening table ends up holding the recomputed stock. I want both the delete and the refill loop to run only when Stck <> 2. Skipping only the refill would be worse, because the table would be left empty. The Stck = 2 block that follows still runs, and I should update the comment to say the rebuild depends on stock being taken as correct.

In the recompute test, the stock table and the OPENINGSTATEMENT_CLOSING XML must still match the recomputed rows. The assertion that prodstockopening equals those rows no longer holds and has to go. A follow-up check that the opening table keeps its prior contents would probably be worth adding.